The About dialog's code uses names that mislead the reader. The "View Legal Notice" control is a Button, yet it is named like a label (lblViewLegal), and so is its click handler. The constructor's list of MiWiManager instances is called just "m", and the local holding the first manager is called "mwm". The same problems exist in the generic About form, including in its doc comment. I want these renamed to follow the form's prefix convention and read clearly. The dialog should look and behave exactly as it does now. Consistent naming matters so the next person editing these forms isn't misled.

In frmAbout the "View Legal Notice" control is declared as a Button, and InitializeComponent creates it with new Button(). Its name is lblViewLegal all the same, and so is the handler lblViewLegal_Click. Every other field's name matches its control type. The lbl* fields are Labels, and pnlBase, borderPanel and contentPanel are Panels. The one mismatch suggests a label, which is exactly what this control isn't. The constructor also takes its list as "m" and then pulls out the first entry as "mwm". Both are terse enough that you have to read the type to know what they hold.

The fix is a pure rename, with no behavior change. The field becomes btnViewLegal, the handler becomes btnViewLegal_Click, the parameter becomes managers and the local becomes manager. I'm deliberately not touching anything else: layout values, TabIndex, the Text, the logic that hides the base details when no manager is present, and the "lblNoBase is inside pnlBase" comment all stay as they are. The alternative would be to also restructure the constructor, for example by pulling the label-filling into a helper. That would blur what should be a trivially reviewable change.

The rename has to be complete inside InitializeComponent, or the build breaks or the designer gets confused. The field declaration, the new Button() line and the Controls.Add call on contentPanel all need it. So do the designer comment header, every property assignment and the Click wiring. The Name property string also changes from "lblViewLegal" to "btnViewLegal". That string is only the control's runtime name, but I'm not certain nothing looks it up by name. Something like Controls.Find or a resource key might, so I should search the project for the old string before committing.

The generic About form, frmAboutGeneric, has the same problems, and I'll rename there in parallel. That covers its field, its designer block (using this.-qualified names and fully qualified System.Windows.Forms types) and the Click wiring. Its constructor parameter changes from m to managers, and the XML doc comment that says "m must not be null" has to be reworded to match. Its layout values differ from frmAbout's, for example the button location and the contentPanel height. I'm leaving those alone; this change is only about names. Any resx resource entries keyed on the old control name probably need a check too.

Since constructor parameter names aren't part of a call site unless someone uses named arguments, callers passing the manager list positionally are unaffected. A quick search for "m:" named arguments is still worth doing. For testing, the behavior to pin down is unchanged. With a non-empty list, lblBaseAddress, lblBaseVersion and lblRepeaters get the first manager's address, revision and beacon count appended, and lblNoBase is hidden. With an empty list, those three labels are hidden. Clicking the legal button still opens frmLegalNotice owned by the About form. Beyond that, a successful build and opening each form in the designer confirm the rename is consistent.